In the vehicle master list report, the vehicle type and container type dropdowns put active entries ahead of inactive ones. Within each group, though, items come out in no predictable order. Users want each group listed by code so they can find entries quickly and see the same order every time.

Right now each combo's DataView is sorted only by its active flag, using "cd13_active desc" for vehicle types and "cd16_active desc" for container types. That puts active rows first, and the inactive rows still appear, drawn in red through InactiveField and InactiveItemColor. Within each active or inactive block, nothing defines the order. The DataView ordering for rows with equal keys depends on how the query returned them, so the list can look shuffled and can change from one load to the next.

The smallest fix is a secondary sort key: cd13_code for vehicle types and cd16_code for container types, keeping the active flag as the primary key. An ORDER BY in the query would help too, because rows that tie under the Sort property keep the order the query returned them in. The code column names should match what each query selects, so I'll confirm that. A test should load a mix of active and inactive codes and check two things: active rows still come first, and within each group the rows are in ascending code order.